The switch that maps a reader number to its enabled setting is written with bare integer literals, 0 through 48. Nothing in the code ties those numbers to the device identifiers the rest of the application uses. A reader that is renumbered, or a typo in a case value, quietly enables or hides the wrong device icon. I want the cases that correspond to known connect-device identifiers to use those identifiers by name. The switch's behaviour must stay exactly the same: every reader number still maps to the same setting key and default.

Today the method takes a readerNo and switches on it. Each integer case returns _clientUtil.GetBoolValue with a setting name string and the matching Settings.Default property, and the default case returns false. A comment above the switch says the value relates to an icon slot. The numbers are raw literals. Someone reading "case 38: NR800" has no way to tell that 38 is the NURAPI connect device unless they go and look it up elsewhere. If the enum and this switch drift apart, nothing flags it.

The project probably already has a ConnectDeviceNo enumeration in SynoLin.Common that assigns these same numbers to devices. The fix is to import that namespace and cast the relevant members to int in the case labels. C# requires a constant expression for a case on an int switch, and an enum member cast to int qualifies, so the switch type and the method signature can stay as they are. I'm choosing this over switching on the enum type itself. That would mean changing the parameter type or casting readerNo at the top, and then every literal case with no enum counterpart would need a cast the other way, which is uglier and touches callers.

Only some slots have a named member I can match with confidence. These are ALIEN, UNIFHF, AT870, KDC200lib, MRFID, ACR122, FGREAD, ASI4300, IMPINJ, DENSO, MORPHIC, TOKIN, BALTECH, MURATA, BLASTER, AT388, STIXlib, UR30lib, ATD100, MASPRO, ANDROID, NURAPI, ATM2000, A312, UTRSUN, UTRSHR, UART and MR11, plus V780. The rest, such as 2 for Panasonic, 4 for DOTR and 9 for Brother, stay as literals. I won't invent enum members in a shared file just to make this switch look uniform. Several pairings are not obvious by name: UNIFHF returns the Dorlatix setting, FGREAD returns FeliCa, ACR122 returns ACS, NURAPI returns NR800 and UART returns TR3. For each of these I need to confirm that the enum value really equals the literal it replaces. Otherwise I'd be quietly moving a setting to a different slot.

The big edge case is duplicate labels. If any enum member I use happens to share a value with a literal case still in the switch, the compiler rejects the duplicate case label. That is a useful safety net, but it only catches collisions. It won't catch a member whose value differs from the old literal without colliding. In that situation the old slot falls through to default and returns false, and the new value now returns a setting it never did before. So I need to check each member's numeric value against the literal it replaces, not just rely on a clean build.

Nothing else in this file needs to change beyond the using directive. Other switches or lookups elsewhere that use the same raw reader numbers would probably benefit from the same treatment, but they need a separate look and I'm keeping this change scoped to the one switch.

A test should loop over readerNo from 0 through 48, plus out-of-range values such as -1 and 49. It should assert that each value reads the same setting key as before and that out-of-range values return false. The simplest way is to stub _clientUtil, record the key it is asked for, and compare against a fixed table of the old number-to-key pairs. That pins the mapping, so a later change to the enum's values shows up as a failing test rather than a wrong icon.